The setup test harness always reports success for a "start" run, even when the bootstrapper's entry point returns a failure code. That hides real installer failures from whatever runs the tests. The harness should pass on the entry point's own exit code whenever the script itself succeeds. Separately, when waiting for a form times out, the error message should still build reliably when no installer parent form is open.

Right now, in the "start" branch, the harness calls the assembly EntryPoint through reflection and throws away the return value. The final return then gives 0 whenever s_failure is null and the user thread has finished, and 3 otherwise. So a bootstrapper that exits with an error still looks like a pass. My plan is to keep an exitCode local that starts at 0, set it by casting the EntryPoint result to int in the "start" branch, and return it instead of the literal 0. Script failures and a script thread that is still alive keep returning 3. The cast assumes the entry point returns int. If Main were void, Invoke would return null and the cast would throw, so I still need to check Main's signature. The non-start branch keeps returning 0 on success.

The timeout message in Wait calls Ui(() => Texts(Current())). That probably marshals onto some form, and it may fail or hang when no form exists, which is exactly the case a timeout tends to hit. Instead I look up the InstallerParentForm among the open forms. I invoke Texts(Current()) on it only if it exists, and leave the screen text empty if it does not. A test should check that a failing entry-point code propagates and that a timeout with no parent form still throws TimeoutException with a readable message.